The sales invoice tests need to check that extra charge lines are counted only once in the invoice total. This must hold after a line is deleted, after saving, and after the invoice is loaded again. Right now the only helpers that add an extra line and read the grid total belong to the quotation tests. The invoice tests cannot use them.

In the quotation test class, Total reads the lblAmount cell from the last row of DgvCalculationDetail. AddExtraLine clicks the BtnAddExtraLine panel through Ui.Raise and then fills the new grid row. Both helpers are private statics. The invoice tests already call QuotationTests.AddItem and QuotationTests.Masters from outside the class. So the simplest route is to make Total and AddExtraLine internal as well, rather than copying them into the invoice test class. A copy would drift from the quotation version, and the row-index arithmetic in AddExtraLine is fiddly enough that it should live in one place.

AddExtraLine also begins with a bare Ui.Ctl lookup of BtnAddExtraLine whose result is thrown away. The next statement fetches the same control again anyway. I'm dropping that lookup while I'm in there.

The new invoice test should add an item and an extra line of 50, then delete a row. It should then save, reload, and assert that the total counts the extra amount exactly once each time, not twice.